The SimDis view crashes with a null reference whenever the selected detector ID in the setup method does not match any event in the method cycle's detector event list. Reading the detector start or stop time, editing either one, or validating those fields all fail the same way. The view should stay usable in that state: the times should just read as their default, edits should be quietly ignored while no matching detector event exists, and validation should not blow up. The screen should not take down the module over a mismatched or missing detector.

In the detector start and stop time properties, each getter and setter looks up the event with FirstOrDefault on method.Cycle.DetectorEventList, matching p.Id against SimDisView.SetupMethod.DetID, and then uses the result straight away. FirstOrDefault hands back null when nothing matches, so the getter's call to SecondsToDisplayTime(detectorEvent.StartTime) or StopTime throws. The setter's write to StartTime or StopTime throws too. The existing comment above the start-time getter even notes that the next line dereferences a possible null. The IDataErrorInfo indexer further down does the same lookup and casts the result to IDataErrorInfo to index by propertyName, so it throws as well. Because the setters call OnPropertyChanged(""), every binding re-reads and re-validates, and one missing event can set off several of these failures at once.

The fix is a null check at each of the five places. The getters already start startTime and stopTime at a default and only assign them inside the guarded block. When the event is missing, they return that default, which the comment will describe as the time staying 0. That matches the comment's wording, though I should confirm the initial value is really 0 at the top of the getter. The setters skip the write but still raise OnPropertyChanged(""), so the boxes and error icons refresh the same way they do now. The indexer leaves returnValue at its starting value, which is probably an empty or no-error string. I'm not throwing or adding a validation message for the missing detector. That would turn a missing reference into a user-facing error on fields the user can't fix from there. Picking a fallback event instead could silently edit the wrong detector.

One edge case is that an edit typed while no event matches is thrown away without notice. The box will snap back to the default after the refresh, and I think that's acceptable. The surrounding guard that wraps these blocks stays as it is. Method.Cycle itself being null is a separate problem I'm not handling here.

A test should set DetID to an ID missing from DetectorEventList. It should then read both times and check they come back as the default, set both and check nothing throws and no event changes, and query the error indexer for the detector fields without an exception. A matching-ID case should confirm the round trip still works.